Several test classes each keep their own copy of the "turn the player so the crosshair lands on a point" helper. The copies differ slightly in maths and in how they release input afterwards. Tests should all aim the same way, matching the existing aiming routine, so a fix to aiming applies everywhere.

Right now DesktopTests, RoomTests and InteractableTests each define a private Aim plus a Signed angle-wrapping helper. They all turn the yaw difference into a "Mouse X" value and the pitch difference into "Mouse Y", divide by getSensitivity(), step one frame, clear input and run 0.1 seconds. The details differ, though. The DesktopTests copy computes pitch with a positive Atan2 and adds the camera's localEulerAngles.x. RoomTests negates twice. InteractableTests uses Quaternion.LookRotation euler angles. For clearing, DesktopTests calls InputDevice.ReleaseAll, RoomTests zeroes the two axes, and InteractableTests calls Mouse(0). Program already has an Aim(FirstPersonController, Vector3), but it is private.

I'll make Program.Aim public and have every test delegate to it. DesktopTests passes its Fpc, and the Signed copies go away. This is better than a shared test-only helper because it leaves a single routine for both the driver and the tests. I still need to check how Program.Aim releases input. DesktopTests used to release every input, not just the axes, so a held key could now carry over. A test should aim at a known off-axis point and assert that the crosshair ray hits it.